ItemPrice is cluttered with "// Token: … RID: … RVA: … File Offset: …" comments above the class, every method and every field. They hold only hex numbers that tell a reader nothing about the code and go stale whenever the file moves. They hide the code that matters when reviewing price display and discount logic. The file should carry no such annotations, and its behaviour must not change. The neighbouring item-card classes need the same cleanup.

ItemPrice sets up its labels in Awake and fills them in SetData from an Offer. CheckStrikeThroughCurrency skips the strike-through for "IDR". GetOldText works out the pre-discount price from the part of the pricing marker after "|". Each of these members, each serialized field, and the class itself has a token comment above it. The comment gives an ID and address numbers that have no meaning in source and are not used anywhere in the logic. They add nothing when I read the code, and they show up as noise in every review of this file.

The fix is simply to delete those comment lines and leave everything else untouched. I am not adding an explanatory comment in their place here. The nearby ItemCardTopControl, which gets the same cleanup, keeps its hand-written comments about SetMode, SetData and SetOffer, so the rule I follow is to drop only the token lines and keep real prose comments. Field order and access modifiers must stay exactly as they are, because Unity serializes iconCash, iconGoldfish, label, discountNew, discountOld and strike by name. Renaming or reordering them could break prefab references.

Since only comments change, I expect no behavioural difference. The project should compile exactly as before. No unit test can pin down a comment removal. The useful check is that the file differs only in the token comment lines and that prefabs using ItemPrice still bind their fields. I should also search the other item-card scripts for leftover "// Token:" lines so the cleanup stays consistent.